Two problems with FileTreeNode. A node whose Children has been set to null throws from its finalizer when it is collected. And two nodes that compare equal by display name can produce different hash codes, so value-based dictionary or set lookups miss them. Both should behave correctly.

The finalizer of FileTreeNode calls Children.Count unconditionally. Children is settable, so a caller can null it, and the collector then hits a NullReferenceException on its finalizer thread. A null check before Count fixes this. I'm keeping the Clear call for the non-empty case. GetHashCode currently returns base.GetHashCode(), which is the reference hash, but Equals and the == operator compare DispayName. That breaks the Equals/GetHashCode contract. The existing doc comment even admits that equal nodes hash differently.

Hashing DispayName itself keeps the two consistent. It needs a fallback to empty string so a null name doesn't throw. The property name is misspelled, but I'll leave it alone because renaming it would ripple outward. The comment gets replaced with one that matches. A related search loop calls array[index].Equals(item), which throws when a slot is null. Calling item.Equals instead probably avoids that, and it's worth checking. For tests, a node with null Children should finalize without error, and equal-named nodes should hash alike.